The sound-pack catalogue address field is named unlike its neighbours: LoginURL and DLCURL follow one pattern, while the catalogue field is a lower-case soundPackCollection with no URL suffix. The two request methods also store the deserialized result in a temporary only to return it on the next line. Please tidy this file's naming and returns so it reads consistently, with request behaviour unchanged.

The class keeps three static endpoint strings read from ResourceText.Resources2. LoginURL and DLCURL are PascalCase with a URL suffix, but the catalogue one is soundPackCollection, which reads like a local or a collection object rather than an address. I'll rename it to SoundPackCollectionURL and update its one use in the GetAsync call. This fits the wider naming pass across the project, which also fixes MaxPrimaryCategorys, ProHunsInstance and the single-letter s variable. The field is private, so probably nothing outside this class refers to it, though a project-wide search is still worth doing before I call it done.

In both the catalogue fetch and the login call, the result goes into collectionResponse or responseObject and is returned at once. Returning the JsonSerializer.Deserialize call directly says the same thing with less noise. Nothing else moves: the catalogue call still passes options with PropertyNameCaseInsensitive set, the login call still passes none, and the existing catch blocks and comments stay as they are. A test should feed each method a canned JSON body and check that it returns the same object as before. It should also check that the login response's case-sensitive property matching still differs from the catalogue's.